On a method page such as the password screen, when Finish is refused (for example, a wrong access code), the edited values still get written into the function arguments. Cancel then cannot bring back the earlier values. A refused Finish should leave the arguments unchanged, so that Cancel restores what was there before.

Today, in the "Finish" case of StateChanged, CMethodPage copies every value box into m_FunctionArguments before it calls FinishAccepted. When FinishAccepted returns False, the only thing skipped is RaiseUpdateDataEvent. The arguments keep the rejected text, and ShowValues runs anyway. Any later redisplay, such as Cancel, therefore shows the edited value instead of the earlier one. The doc comment promises that False keeps the values "from the frame", but the page itself is not protected.

The overrides need the new values in place to decide, so I can't move the copy after the check. Instead I record each argument's old value before overwriting it. On refusal I put the old values back and exit before ShowValues. That way the boxes keep the user's typing, while Cancel can still restore the original. I'll widen the doc comment to match.

The test should enter "y" together with a wrong code and check that the error message appears. After Cancel, txtValue1 should show "x" again. Finally, it should confirm that after a successful Finish the second argument still reads "x".